Several places in the verification tool use placeholder local names like ret2, value1, value2, ret, str and str2. They say nothing about what they hold. In the LCD test check, ret2 actually holds the LCD test state. In the service-parameter save path, the variables hold the VF Module Status and Indicator status values, their raw bytes and their hex strings. A reader has to trace each one back to its source to understand the code. I want these locals renamed so each name says what it holds, with no change in behaviour, including the existing null and exception behaviour.

In the LCD test block, once IsLCDTestExecute is true, the code converts the "LCD test" standard variable to Datatype.S8. If the result is not null, it casts it to SignedByteValue, stores the byte in ret2, and sets IsLCDTestNotExecute when the value is 0. The name ret2 suggests a second return code, but it is the LCD test state, so I'll call it lcdTestState. The cast, the null check and the comparison with 0 stay exactly as they are.

The service-parameter block has six vague names. value1 and value2 are the BinaryByteArrayValue conversions of "VF Module Status" and "Indicator status". ret and ret2 are their byte arrays. str and str2 are the hex strings built with ToString("X2"). I'll rename them moduleStatusValue, moduleStatusBytes and moduleStatusHex, and indicatorStatusValue, indicatorStatusBytes and indicatorStatusHex. The comment above this block already says the hex strings are never used and that only SaveServiceParemeterToDatabase has any effect. It also says a value that is not a BinaryByteArrayValue makes value1 or value2 null and throws. That comment names value1 and value2, so it has to follow the rename or it will point at names that no longer exist.

I'm deliberately not removing the unused hex building or adding a null guard here, even though the comment practically invites it. Either change would alter behaviour: a guard would stop the exception the comment describes, and deleting the conversions would change which failures can happen before the save. This task is naming only, so the risky parts stay as they are for a separate decision. The same cleanup is going into other files at the same time, with item1 becoming variable in a foreach loop or candidate in a lambda and a delegate. Those are independent, and nothing outside these methods refers to these locals.

Because this is a rename of locals, the compiler is the main check. A test should pin down that IsLCDTestNotExecute is still set only when the LCD test value is 0. It should also check that the service-parameter path still calls SaveServiceParemeterToDatabase when both values convert correctly, and still throws as before when a conversion yields null.